The scene the test harness builds for the first scene is missing things the real game has. The popup dialogs are destroyed when the game moves on to the lobby, so any popup shown there has nothing to draw on. The simple text popup's confirm button has no label. The boats list, reconnect and "could not join race" managers are missing or never initialise. The scene should match what the game expects at startup, so that later lobby and gameplay tests work.

Right now the first scene's builder makes blank, inactive objects for SoundsManager, the four popup dialogs and PlayerInfoHelper, which the managers' Init finds later. Nothing keeps the popups alive, so they go away on the next scene load. After that, later code that shows an update, logged-twice or text popup probably finds nothing or a destroyed object. The harness already uses a DontDestroyOnLoad component pattern, so I add that component to each of the four popups instead of reparenting them under root. That way they stay findable by name as they are now. SimpleTextPopupDialog also needs a TextMeshProUGUI "Label" under its "confirmButton" child, because the dialog probably writes the button text through it. I build that with the existing Ui helper and look up the button with transform.Find. This assumes Blank already creates that child, which still needs a look.

Next to TutorialManager, I add BoatsListManager, ReconnectManager and CouldNotJoinRacePopupDialog with AutoInit, so they set themselves up like the tutorial does through m_isAutoInit. The join-race popup goes under root.transform so it shares root's lifetime. A test should boot to the lobby and check three things: a popup survives the scene change, the confirm label's text can be set, and the three new managers exist as initialised singletons. The run should also record no exceptions.